Re-running an import that links a parameter (for example Kolor:Czerwony) to a product that already has it fails today. The product does end up with the correct single link, so the repeated import should count as success and not report an error.

Right now PrzypiszCecheProdukt returns false in two cases: when the attribute id doesn't exist, and when the product is already linked to that attribute. The doc comment says so on purpose, to avoid a duplicate link. The trouble is that Dodaj, and through it the whole import, then treats the second case as a failure, even though nothing is wrong. In the else branch the result is simply false, and that branch seems to cover both a missing Cecha and an existing link.

I want to keep the duplicate-link guard but change what it returns. In that branch I'll set Result to Cecha != null, so a missing attribute still fails and an existing link succeeds without adding anything. The doc comment needs updating to match. A test should call Dodaj twice with the same product, name and value on the Nexo parameters implementation. It should check that both calls return true, and that the product still has exactly one Cechy entry, named "Kolor:Czerwony".